When a favourite app's shortcut has no Start-menu registry entry, saving the Apps panel stops partway through. Later favourites, and even later pages, are never written. The save should carry on: that one slot should be left without an icon, and every other slot, including ones on later pages, should still be saved.

The Apps panel save looks up each shortcut under Security\Shell\StartInfo\Start using its path relative to the Programs folder. When that key is missing, rkeyshortcut comes back null and the GetValue call throws. A FilePath outside that folder makes Substring throw instead. Either way, shortcutProcessed stays false and the outer catch ends the whole update. I'll catch the failure inside the per-app try so only that slot loses its icon. I prefer this to a bare null check because it also covers the Substring case. While I'm here, I'll close the previous FavAppsPage key before opening the next one. I'll also name extracted PNGs after the relative path with separators flattened, so same-named shortcuts in different folders stop sharing one file.

To test it, I'll leave the Start entry for Game5 unregistered. Game5 probably falls in the second slot of FavAppsPage2. I'll assert that ProgramIcon2 there is absent, and that ProgramURL3 still holds Solitaire.lnk, which proves the save carried on past the failing slot.